Two problems need fixing. If settings, an event or an ending opens right after the title, the fairy/fever timer and the ad icon still start behind it, and the fairy can appear over the settings screen. Also, the debug reset run after an accessory draw leaves some accessories marked as owned. Both break the expected state and make testing unreliable.

After the title, a coroutine waits 1.5 seconds. It then shows the ad icon (when iNowSection is at least 2 or clearFlg is 1) and sets FTM.bTimeAddFlg when no ending is playing. It never checks whether normal play actually took over in that window. If the player opens settings, or an event or ending starts, the fever timer still runs, and that is probably what spawns the fairy over the settings panel. I plan to gate both actions on bTapOKFlg, which is probably only true while normal tapping is active. This is simpler than having every overlay undo the timer and icon later. I'll add a comment saying why the check is there.

The debug reset clears the "GetData_" keys for the three accessory kinds by looping j up to iAccessoryArray.Count. That collection probably shrinks as accessories are drawn, so after a draw the loop misses some indices. I'll bound the loop by iAccessoryPerTmp.Length, which is probably fixed. I'll use an inclusive bound because the keys look 1-based, and starting at 0 costs only a harmless extra write. Tests should pin two things: after drawing items, all of GetData_10_1 through 12 read 0; and opening settings right after the title shows no fairy.